In the static helpers that count scene objects, the local variable names are misleading. The two detail-counting methods store their results in variables named after candies, and the destroyed-candy counter uses a garbled abbreviation. Readers are pushed toward the wrong mental model. The names should say what the variables hold. This is a readability cleanup and must not change behaviour.

GetCountDetailsInWorkshop and GetCountDetailsInLocation both query ObjectsOfScene.GetObjectsByType for TypeGameContent.Item filtered to TypeBehaviourItem.Detail, one with StateItem.inWorkShop and one with StateItem.onLocation. They return the count. The locals are still called objectsCandys and objectsCandysCount, probably copied from a candy-counting method, so someone skimming could think these count candies. GetCountDestroyedCandys stores its result in objectsCandyDess, and it is unclear what "Dess" is meant to stand for. The code comment above it says destroyed objects, so I name the variable for that.

I only rename locals: objectsDetails and objectsDetailsCount in the two detail methods, and objectsCandyDestroyed and objectsCandyDestroyedCount in the destroyed one. The GetObjectsByType calls, their arguments, the use of Count() versus Length, and the public method names all stay the same, so no callers are affected. I am tempted to also rename GetCountDestroyedCandys, since its filter uses default(TypeBehaviourItem) rather than a candy type. But that would change a public name and possibly its callers, which goes past a local rename, so I leave it alone. I am doing similar renames of locals and one private field in a few other classes at the same time. No new test is needed beyond confirming that the project compiles and that the existing counts return the same values.